IsPositiveInteger in the validator helpers misbehaves on anything but digits. A non-digit character throws FormatException instead of failing validation, and no message is ever added for bad input. Any non-digit character should fail validation and add the caller's message, so forms report the error.

Right now IsPositiveInteger walks strNumber one character at a time and calls int.Parse on each single-character substring. A letter or a sign makes int.Parse throw FormatException, and nothing here catches it, so the caller gets an exception instead of a validation result. The check inside the loop tests whether the value is below 0 and at most 9. A parsed single digit is never below 0, so that branch can never fire and no message is added. The doc comment admits only the empty check adds a message.

I'll drop the parse and test each character with Char.IsDigit. On a non-digit I call dynaValidator.AddError(message) and return false, the same way the empty-required path reports. I'll also update the summary to say what the method now does. Tests should pin down three cases: an all-digit string passes with no error, a string with a letter or a minus sign fails and adds exactly the message, and an empty required value still adds the message.